When a column is removed from the bound column collection in the option chain, the grid band still shows it, because the sync only adds and updates columns. Removed models should disappear from the band. The strike column and hand-added columns without a Column model must stay.

The sync method builds an `existing` map from binding to `GridColumn` for the band. It then walks `source`, updating the current column or creating and recording a new one. Nothing ever takes a column out. So once a model leaves the source, its grid column stays in the band for good. The cause is simply that the loop reconciles in one direction only. I can fix it in the same method by tracking which bindings the source produced. Then, after the loop, I drop any mapped column that was not matched.

The removal has to be narrow. I only remove columns whose `DataContext` is a `Column`, so columns added in other ways survive. The "Strike" binding is always kept. I also check that `band.Columns` still contains the column before removing it. Bindings skipped by the `continue` guard never get marked as matched, which is probably right, since they produce no column. A duplicate binding marks the same key twice, which does no harm. A test should remove a model and assert its column is gone, while the strike column and a plain non-model column remain.